When a camera path plays, turning off rendering for the battle camera disables the main camera entirely. While it is disabled, anything that looks up the main camera probably fails or finds nothing. The battle camera should stop drawing during a camera path but remain the main camera.

Right now EnableTracking with affectRender sets camera.enabled to the tracking flag. That does stop drawing, but a disabled camera is, as far as I know, no longer returned by Camera.main. Anything that looks up Camera.main while a camera path plays, or while it is coming back, may then get null or the wrong camera. I'd rather keep the camera enabled and make it draw nothing. To do that I save its cullingMask in LoadContent, set the mask to 0 when tracking is turned off, and restore the saved mask when it is turned back on. The catch is that the mask is captured only once, so any later change to the mask made elsewhere would be overwritten on restore. That edge case probably needs a look.

The existing scenario test checks Camera.main.enabled after the start camera has played. It should instead check that Camera.main.cullingMask is nonzero, which confirms the battle camera is drawing again and is still the main camera.